Several locals and parameters in the merger code have names that say nothing about what they hold. In the XML deserializer, `sr` reads like a StreamReader but is an XmlSerializer. The names should match what they hold, with no change in behaviour, so readers aren't misled.

In `Deserialize<T>` the XmlSerializer is stored in a variable called `sr`. A few lines further down the method also builds a real StreamReader named `reader`, so `sr` invites the wrong reading. I'll rename it `xmlSerializer`. The same cleanup applies elsewhere. In the log collector, `sb` holds an options string, not a StringBuilder, and `logPlanCollection` holds a deserialized svn log. The mergeinfo split result is a path plus a revision range. `costilMaximus` is an unclear name for a listed revision. `Prepare` pads generic text to a width, not a project name to a max.

This is a pure rename, so behaviour has to stay exactly the same. That covers the same XmlReaderSettings with DtdProcessing ignored and a null resolver, and the same cast and return. I'm not restructuring anything, for example merging the nested usings, because that would widen the change. Each rename only needs to stay consistent within its method. Existing tests that deserialize svn log XML should pass unchanged, and they are enough to confirm that nothing moved.